The field panel on the right of the report designer has no automated tests. Today nothing guards how it behaves, and a regression would only show up by hand. I want it pinned down the way a user works with it. The field tree should list the band's own data source and then its parent's. Double-clicking a field or using the insert menu should write it into the cell. The filter should match a field's name or caption, ignoring case. Typing in the expression box should change the clicked cell only while the box has focus. Aggregates should add, edit, delete and insert correctly. The aggregate dialog should refuse empty or repeated names and stay open.

The field-editing panel (EditFieldForm, the form the designer holds as editFieldForm) does several jobs. It fills the field tree tvDbField from the data sources bound to the current zone and its parent zones. It filters that tree through FilterFieldTextBox. It mirrors the clicked cell in exTextbox. It manages aggregates in treeView1 through AggregateForm. This test class already drives the designer through DesignerSession with helpers such as BindSource, Get, Cell, ModalDialogs and DesignerSession.Invoke, so I can cover the panel without any real UI. Some of the behaviour these tests expect may still need fixing in the form itself, and I will check each one as the test runs.

For the field tree, I bind 单位工程 to the main zone. Then I add a child zone whose range form is answered with 分部分项, and click a cell inside it. I expect the band's own source first and the parent second. I pin the parent's child count at 4, because it is the only count I know. Double-clicking the third parent field and then using AddMenuItem on Hj should give "#单位工程[Mc]#,#分部分项[Hj]#". That checks two things at once: the #source[field]# format, and that a second insertion is joined with a comma, not written over the first. For the filter, "名称" should find Xmmc only by its caption. "GCL" should find Gcl even though the case differs. So the match has to look at both the name and the caption, and ignore case.

The expression box needs care. When a cell is clicked, the panel probably sets exTextbox.Text from code, and that must not write back into the cell. So the test sets the text before the box has focus and expects the cell to stay null. Then it focuses the box and expects "合计：" to reach cell (0,3). Tying the write to focus is simpler than adding a separate flag to suppress the echo, and the test fixes that rule in place.

AggregateForm is hard to handle because the hook may fire before the form has loaded its groups and print positions. So I wait until cmbPrintOn has items before I fill it in. FillAggregate sets the name only when asked, uses the SUM(分部分项,[分部分项.Hj]) expression and the first evaluator and print position, and captures any message box. Two adds with default names should give 聚合集设置1 and 聚合集设置2, and the evaluator should be "ZoneRow" plus the zone row's DistintID. Renaming through btnEdit_Click should update both the model and the tree node. Deleting should ask "确定要删除选中的聚合对象么？" and should remove the entry from both the model and the tree. Double-clicking the remaining node should write "#合计#".

For the rejection paths, I collect the error texts and assert after each failed OK that the form is still visible and its DialogResult is None. If it closed, the user would lose what they typed. An empty name should give "请输入名称". A name of " 合计" should count as a repeat, so names must be trimmed before they are compared. While editing the second aggregate, the name 合计 should be refused. But the comparison must skip the entry being edited itself, or every rename that keeps the old name would fail. At the end only 合计 and 小计 should exist.

The new helpers use Func, Action and List<string>, so I need to check that the file has using directives for System and System.Collections.Generic. The button handlers (btnSure_Click, btnEdit_Click, btnDelete_Click, AddAggregateButton_Click, treeView1_MouseDoubleClick) are reached by reflection. If any of them is renamed, these tests will fail, and they are meant to.